The tank row in the Menu scene sits under the tank-select screen, so it switches off whenever that screen hides. It should be a world object that stays active with the Menu, so the back button can still move it and the upgrade stand can still turn its tanks.

Right now TankShop creates "tanklar" as a child of the tank-select screen. When that screen goes inactive, the row and its MenuTanklarJS go inactive too. So whatever the row does on the way out, such as going back to its start position after the back button's gosterFN and degistirfn, probably cannot run. Its tank children, like tank3, are also not found by name from the upgrade screen, where the stand rotates them. The buy and upgrade buttons and the labels such as "tankpuan" belong on the screen and stay there. Only the row moves out: I create it with no parent, which should put it at the scene root, active with the Menu.

I also update the tests. The shop test should close the screen through the back button and check that the row x is -24 before the screen opens again. The menu test should find tank3 by name, not by a path through tanksecekran.